Two bugs in the game loop. First, asking to change to a level that has no settings entry still resets the current level, so play ends up on no valid level. Second, the save manager's per-frame update always receives zero elapsed time, because every frame is shorter than a second. Timed save behaviour therefore never advances. Both should behave correctly.

Right now ChangeLevel stores nextLevel, sets Session.PlaySession.Current.CurrentLevel to -1 and sets canChangeLevel. The -1 makes the current level differ from nextLevel, so the deferred switch in PreUpdateLogic always fires, even when the target is the current level. When the requested level has no entry in LevelSettings, the player still loses their level. I only want to set -1 when LevelSettings.GetLevel(level) returns a non-empty string. With an empty or null entry the current level stays as it is. I still need to check what PreUpdateLogic does once canChangeLevel is set and the levels differ, because that path should probably not try to load an unknown level either.

Update passes ElapsedGameTime.Seconds to SaveManager.Update. That is the whole-seconds component, so any frame under one second passes 0. I'll pass TotalSeconds cast to float instead. SaveManager.Update's parameter type probably has to accept a float, and whatever accumulates inside it needs a look. A test should confirm that an unknown level leaves CurrentLevel unchanged and that short frames accumulate time toward a save.